The bounce coroutine in BounceBehaviour keeps a needless local copy of its own gameObject and hands that copy to iTween.MoveTo. This is leftover clutter. It should pass the object directly so the code reads plainly, and the bounce must behave exactly as it does now.

In the bounce loop, `lObj` is set to `this.gameObject` and is used only as the first argument to `iTween.MoveTo`. The hash for that call already reads `this.gameObject.transform.localPosition.y` directly. So the alias adds a name without adding meaning. It reads like the same kind of clutter I'm clearing out of JTween, where `lj = this` and chained `lHash2`/`lHash3` aliases wrap simple calls. I'll drop the local and pass `this.gameObject` straight to `MoveTo`. Caching the object in a field is an option, but it buys nothing here, since `gameObject` is cheap and is already accessed in the same block.

Behaviour shouldn't change. The same object, the same hash keys ("name", "islocal", "easetype", "y") and the same `WaitForSeconds(pTime)` timing all stay. A check should confirm that each leg still moves relative to the current local y and that two legs return to the start.